The INI settings reader builds its list of section and key names by opening and parsing the file itself, with its own rules for brackets, comments and '=' and a fixed Latin-1 encoding. Values, meanwhile, are read through WinApi. That means two independent readings of the same file that can disagree. Names should come from the same source as values, so that every section and key GetOptionNames reports is one the value reader also recognises. A missing file should still yield an empty result, and names should stay in file order and be compared without regard to case.

At the moment GetOptionNames returns an empty dictionary when the file is missing. Otherwise it reads every line as code page 28591. A trimmed line that starts with '[' and has a ']' opens or reuses a section. Any other line after a section header that has an '=' past position 0 and does not start with ';' adds a key, with case-insensitive de-duplication. The comment claims WinApi can only read values, which is why the file gets parsed separately. Because of that, this parser and the one behind WinApi can drift apart on comments, encoding or malformed lines.

The WinApi reader now works like Win32 when arguments are null. A null section returns the names of all sections, and a null key returns that section's keys, each list joined by '\0'. I can therefore drop the file reading altogether. I call GetPrivateProfileString(null, null, "", path), split the result on '\0' with empty entries removed, and query the keys once per section. The dictionary is still created with OrdinalIgnoreCase. I add a section only if it is not already present, so a section that repeats with different casing does not throw. The key lists still go through Distinct with OrdinalIgnoreCase, because a section can list the same key twice. A missing file is probably handled by passing "" as the default: I expect an empty string back, and splitting it with RemoveEmptyEntries leaves no names. That covers the old File.Exists case, although I should confirm what the reader returns when the file is absent. A small static SplitNames helper keeps the splitting in one place. Once this is done, the File and Encoding usage is gone, along with the System.Text import.

The tests need to pin down the raw contract: the section names come back joined by '\0' in file order, and a section queried with different casing lists its keys in order. I also want coverage for the missing-file result and for duplicate keys being collapsed.